The sound manager is hard to read in a few places. The private helper that picks the next slot in the sound pool is called `Check`, which says nothing about what it does: it advances and returns a pool index. Several coroutines (the fade-in, the fade-out and the jingle watcher) hold their `AudioSource` in a variable named `tmp`. The random BGM pick also casts an integer result to int for no reason. I want clearer names and less clutter, with no change in behaviour, so the next person can follow the pool and fade logic without guessing.

Today `Check` moves `index` forward by one and returns it. When the next step would reach `List.Length`, it wraps back to 1, so slot 0 is never handed out. `PlayClipSetup`, `World_LevelWin` and `World_LevelUnlocked` call it to choose a slot and then play on `List[i]`. The name reads like a validation step, not a cursor that moves, so callers have to open the method to learn that calling it changes state. The doc comment on `index` names `Check` too, so it has to be updated with any rename or it will point at nothing.

I'm renaming it to `NextPoolIndex`. That says it returns an index into the pool and that each call gives the next one. I'm leaving the body alone, including the wrap to 1 and the existing note that the pool needs at least two entries. The method has no access modifier, so it is private to this class, and the rename only touches call sites in this file. I'll still search the file for every use, and also check whether anything reaches it by string, such as `SendMessage` or `Invoke`. A missed string reference would fail only at run time instead of at compile time.

In `FadeIn`, `FadeOut` and `PlayEnd`, the local holding the `AudioSource` is named `tmp`. Renaming it to `source` makes lines like `source.volume += add` read plainly. The names are local to each coroutine, so nothing else is affected. The null checks in `FadeOut` stay where they are, because the object can be destroyed while the coroutine is waiting. The `FADEOUT` flag that tells `FadeIn` to stop also stays as it is.

The BGM choice casts the result of `UnityEngine.Random.Range(0, 100)` to int. With integer arguments Unity uses the int overload, which already returns an int. The cast does nothing, so I'm dropping it. I need to be sure both arguments stay integer literals. If someone later wrote `100f`, the float overload would be chosen, and the comparison with `< 50` would still compile but with slightly different odds. As written, the 50/50 split between the two tracks does not change.

I'm not renaming the pool field `List`, even though it hides the generic collection type name and is worth cleaning up. It is used across the class, and possibly by other code or the inspector, so it belongs in its own change. I'm also not rewording the comments about slot 0 or the fade timing beyond fixing the stale method name. This pass is meant to change names only, not meaning.

Behaviour should be identical, so any test should check that nothing moved. For a pool of length N, repeated calls should return 1, 2, up to N-1 and then 1 again, and slot 0 should never come back. A fade-in should still reach exactly the stored target volume unless a fade-out starts first. A fade-out should still destroy the object once the volume drops to 0.1 or below. `BGM_OVERLAP` should stay true only while the jingle's source is playing. For the random pick, a seeded run should still choose each track about half the time.